Many Grasshopper components that create VisualARQ objects repeat the same failure handling: when configuration returns a status other than eOk, they mark the new object erased, report the error and stop. I want that behaviour kept, but defined in one shared place so every component does it the same way.

Right now the section component, like column, wall, beam, railing, stair, coating, slab, guide and annotation, adds an object through Tibo.Database.Active.Add and calls a configure routine such as Module1.dzd. If the returned Tibo.ErrorStatus is not eOk, it sets Erased = true on the object, calls AddVisualARQError(status) and returns. Each copy is a chance to drift, for example by forgetting to erase the orphaned object. I'll move this into one helper, ErasedOnError(obj, status), on the component base next to AddVisualARQError. It erases the object and reports the error only on failure, and its boolean tells the caller whether to return. Returning a bool keeps every caller's own early return and leaves the later Set and SetDataProduct calls unchanged.

The boolean helper calls it through the component reference, so it has to be public, not protected. Other places in the project probably still carry the old pattern and need checking. A test should pin down three things: on a non-eOk status the object is erased, one error is added, and no output is set; on eOk nothing is erased and the data flows through.